Printing a receipt fails when the view's TableTagId is an empty string. It should be treated like a missing table tag, so the default order number is used. Receipts for orders without a table tag must still print instead of throwing.

In both places where the receipt builds orderNumber, the code calls Convert.ToInt16 on the raw _view.TableTagId and checks whether the result is greater than zero. If so, it replaces orderNumber with the parsed tag. The existing comment already notes that a null converts to 0 but non-numeric text throws. An empty string counts as non-numeric text, so an order with a blank tag throws instead of falling back to the order-key number or the PosNumber + Number value. I'll guard both checks with !string.IsNullOrEmpty before the conversion, and reword the comment to say null or empty counts as 0.

I'm not switching to Int16.TryParse, because that would also quietly swallow real garbage values. Keeping the throw for non-numeric text leaves that behaviour as it is. Whitespace-only values will still throw. A test should cover null, empty, "0" and a positive tag in both branches. The first two should keep the default orderNumber, and the positive tag should become the order number.